The "reuse a hidden item, or clone the first one" pooling logic is copied into PopupGameOver and several other popups and canvases, each with the same loop and the same clone steps. It should live in one shared place so every copy cannot drift apart.

Today PopupGameOver's NextLine walks listLine and returns the first line whose gameObject is inactive. If every line is active, it instantiates listLine[0], parents it under the same transform with worldPositionStays false, adds the new component to the list and returns it. PopupCardAnimation, PopupTortureTool, popupRelicInven, ActionTreeCanvas, PopupRebirthStore and PopupDifficult each carry the same body with only the type and names changed. PopupSuccession already has a generic static Next<T> for it, but it is private to that class. I'll promote that to a public static generic on UIMgr constrained to MonoBehaviour. ActionTreeCanvas derives from MonoBehaviour rather than UIMgr, so a static it can call is the right fit, not an inherited instance method.

Each property stays, with its name, as a one-line expression calling UIMgr.NextItem, so the callers don't change. PopupSuccession switches its calls to the shared NextItem. The rule that the list must never be empty carries over, because list[0] is still read when cloning. A test should check that a hidden item is reused before any clone happens, and that a clone gets the same parent and is added to the list.